The 项目归属 window cannot be used. It declares its toolbars, details grid, popup editors and column bands, and it has handlers for them, but nothing ever builds those controls. Opening the window therefore gives an empty form or fails on unset fields. The window should open as a working form: a top bar with 全部取消 and 刷新, checkboxes for the display modes (归属项, 工程量, 材料量, 机械量, 管理费, 税费, 数量, 人材量), and a details grid that fills the rest. The grid needs 编码 through 路径 columns with working popup and combo editors.

This form class already holds what its UI needs. There are fields for the two toolstrips, the panel, the label and listview, the grid with its view and eleven columns, the repository items, the tree view, the popup containers and a long set of TreeListBand fields. There are also handlers: trbAll_Click, tsrbFx_Click, the BeforePopup handlers of the two popup editors and the CloseUp handler of the second, and gridView1_RowCellStyle. What is missing is the method that creates these objects and wires them together. Every field stays null, so the window cannot show its content. I need to confirm that the constructor calls InitializeComponent. Probably it does, and the call simply has nothing behind it.

I'll write that method by hand, in the usual designer style. I create the objects first, then set properties under SuspendLayout, then add controls to the form, and finish with ResumeLayout(false). The bands only need to be created and named. Their widths are set by BandGrid from the rows' Column index, so I'll leave a short comment saying that and add nothing more to them.

The display-mode toggles are the one place where I step away from plain designer code. I host a CheckBox in a ToolStripControlHost for each mode, named trbGsx, trbGcl, trbCll, trbJxl, trbGlf, trbSwf, trbSl and trbRcl. The first six map to DetailsGSX 0 to 5, and the last two to DetailsLJSD 0 to 1. I then hook every box's CheckedChanged event to tsrbFx_Click in a single loop using OfType. The handler probably tells the modes apart by the control's Name. I need to check that assumption, and also check that this file imports System.Linq. I could declare a field for each box instead, but that adds eight members that the handler probably never reads. The 刷新 button just calls RefreshData through an inline delegate, since no named handler exists for it.

Layout needs some care. I add grdItems to Controls before panel1. The later-added top-docked panel docks first, so the Fill grid takes the space below it. In the same way, label1 and listView1 dock right inside the panel. The listView1 is hidden with zero size. It is probably used only as a data holder, but that still needs a look. The popup containers go into the form's Controls. treeView1, with CheckBoxes on, is created but placed nowhere. I need to check whether the popup logic puts it into a container at runtime. The column editors go on 归属项 (popup 1), 累计设定 (riLJSD), 项目特征 (popup 2) and 名称 (text edit). Their field names are BH, MC, DW, GG, GSX, SL, DJ, HJ, LJSD, XMTZ and Path. I should check these against the row type the form binds.

Related work goes along with this. The 计算明细 link in the report form now opens GsMxForm.Instance instead of ZbFxForm. GsMxForm gets its own constructor and InitializeComponent, plus a ShowFxReport that binds GsDwList into a tree list with four bands (名称, 变量, 数量, 金额). Its Instance property makes the window anew if the old one is disposed. The report form's layout is also built in code, so all three windows follow the same pattern.

A test should build the form without any exception. It should check that gridView1 has the eleven columns in VisibleIndex order 0 to 10, with the right FieldName and editors. It should confirm that toolStrip2 holds the eight checkboxes under the expected names and that checking one calls tsrbFx_Click. Clicking 刷新 should reach RefreshData, and clicking 全部取消 should reach trbAll_Click. Opening and closing GsMxForm twice should give a fresh, undisposed instance each time.